The domain code that records a card approval builds this record with an object initializer, using the database column names: CARD_CORNER_CD, CARD_TERM_NO, VAN_CD, READ_AMT, VAT_AMT, TRMINAL_NO, OLD_OP_NO, NO_VAT_AMT and so on. Today the record only offers its numbered slots through individual accessor methods, so that code cannot set anything by column name. Callers need to read and write every column they use under its database name, with each name tied to the same value the existing accessors already use, so the stored state stays the same either way. Callers also need a way to keep one column's database text as it was read and get it back as a number.

The record holds about fifty-seven private fields named slot1 through slot57. Some are strings and some are doubles, such as slot9, slot46 and slot57. Each one is reached only through a small method, like the setter at the end of the class that assigns slot57. None of these names says which database column a slot holds. The domain code that fills the card-approval row, probably this class given the `new Settings { CARD_CORNER_CD = ..., TRMINAL_NO = ..., RESULT_FG = ... }` initializer, assigns by column name. An object initializer only works with settable members carrying those names, so the class needs them.

I'll add one internal property per column the callers use. Each property gets and sets an existing slot directly. I won't add new fields, and I won't rename the slots. New fields would split the state, so a value set through the old accessors would not show through the column name. Renaming would break every existing caller of the slot methods. The sibling record classes being reworked alongside this one follow the same pattern, so I keep the same comment and layout for consistency. The property types follow the slots. READ_AMT, SVC_TIP_AMT, VAT_AMT, INST_MM_CNT, ALL_AMT and NO_VAT_AMT are doubles because slots 9, 46, 57, 24, 1 and 31 are doubles. Everything else is a string. I keep the spelling TRMINAL_NO because that is the name the caller assigns.

Slot5 is a string that holds a value read back from the database as text, which callers want as a number. So I'll add a method that stores the raw text and another that returns it converted through App.Domain.ObjectExtensions.ToDouble. The text stays intact for round-tripping, and only readers that want a number pay for the conversion. What ToDouble returns for null, empty or non-numeric text still needs a look. That result decides what GetValue gives when the column was never filled.

The main risk is the mapping itself. Pointing a column name at the wrong slot would compile cleanly and quietly store, say, the issuer code in the purchase field. I need to check each pairing against whatever currently fills these slots from the database, for example that APPR_SALE_DATE sits on slot2, APPR_SALE_TIME on slot10, and ISSUER_CD and ISSUER_NM on slots 26 and 27. In the same sweep, the domain code now calls in_Store.Label62, Label59, Label49 and Label29 as methods rather than reading them as values. The other record classes get matching column-named properties, so the initializers for MeasurementRecord2 and the approval record compile together.

A test should set every column-named property and read the value back through the matching slot accessor, and also the reverse direction. That proves both names share one field, for strings and doubles alike, including VAT_AMT against the setter for slot57. It should also check that GetValue returns 12.5 after SetRawText("12.5"). Finally, it should pin down what GetValue returns when the raw text was never set or is empty.